Running the command that deletes empty tags from the tag navigator fails with a null reference error when the navigator has no child tree yet, for example before it has been built. In that state the command should simply do nothing. It should not crash the browser.

The method starts by dereferencing NavigatorChild.Items. It takes the letter items, flattens their word items, and keeps those whose MediaGroup exists, has a MediaCount of zero and has a non-null Key. That array becomes the fixed deletion set shown to the user. If it is empty, the method returns early and shows no dialog. Nothing guards NavigatorChild itself, so when it is null the first statement throws before that early exit can help. Probably this happens when the command fires before the navigator child is created or after it is cleared.

I'll add a null check on NavigatorChild before building the array and return immediately. This matches the existing behaviour for an empty deletion set: no dialog and no changes. I could use a null-conditional on Items instead, but the array would then also need to handle a null result, and a plain early return reads more clearly. A test should call the method with a null NavigatorChild and assert that it neither throws nor shows a dialog. The path with a populated navigator should still behave as before.